When a receipt image or an attached file is downloaded again over an existing local copy, and the new content is shorter, the old file's leftover bytes stay at the end. The saved image or document is then corrupt or shows trailing garbage. The downloaded response stream is also never released. Re-downloading should always leave a local file that holds exactly the server's content, and each download's stream should be disposed once copied.

Both downloadImagen and downloadFile fetch a stream through _expenseService.GetExpenseImage. They build a path under AppDataDirectory with the dashes stripped from the name and open it with File.OpenWrite. Then they seek the source stream back to the start and copy it across. OpenWrite opens an existing file at position zero without truncating it. So a smaller download overwrites only the front of the old file and keeps its tail. The comment in downloadImagen already says as much. The fix is to open the destination with File.Create, which truncates an existing file or makes a new one. I prefer this to calling SetLength after the copy, because it states the intent at the open and covers both methods the same way. I also want to update the comment so it no longer describes the old behaviour.

Separately, the stream returned by GetExpenseImage is held in a plain var and never disposed. A `using var` declaration releases it when the method ends. The Seek still assumes a seekable stream, and I am leaving that as it is. A test should download a large file, then a smaller one to the same name, and check that the final file length and bytes match the second payload exactly.